Several local variables in the concrete section code have names that contradict what they hold. In the circular shear reinforcement shape, a variable called a diameter actually holds a radius, and comments have to warn readers about it. The names should match their contents so the geometry code reads correctly and the explanatory caveats are no longer needed.

In SetCircularShearReinforcementShape, the local innerDiamenter is computed as outerDiameter / 2 minus rebarDiameter. That makes it the inner radius: the outer radius less the bar thickness. It is misspelled as well as misnamed. It feeds the inner start point, both inner arc end points, and the radius argument of both AddArcTo calls. Only a comment flags the mismatch. I want to rename it innerRadius and trim the comment down to the description plus its 200/10 → 90 example.

A rename is better than changing the formula. The value is already the right quantity for an arc radius, so changing the math would alter the drawn shape. The other shape logic stays as it is: the two half arcs and outerRadius.

The same kind of fix applies elsewhere. The circular section's clearance method stores GetActualRadius in rebarDiameter, which becomes rebarRadius, and its summary caveat goes. The drawing's GetMinY/GetMaxY locals end in Z. The horizontal spacing check names its locals "vertical". The three-bar stirrup layout has bottomLeftHalf/topRighHalf, which become leftStirrupTopRight and rightStirrupBottomLeft.

Behaviour should be identical. A test should pin the circular shape's inner points and arc radius, for example 90 for outer 200 and rebar 10.